When the app's content.xml has no "background-file" option, launching the app should still open the dashboard without a background page and without a crash. Today a package that omits this option cannot start the main screen. Such data should be tolerated.

The main activity reads the background with GetOptionFileByName("background-file") and then calls Replace on the result to swap title.html for title2.html. When the option is missing, that lookup probably returns null, and the Replace call then throws before the existing IsNullOrEmpty check is reached. That check already handles an empty path by skipping the background view. So the smallest fix is a null-conditional on the Replace call, which lets null reach that check. A default path or a guard inside GetOptionFileByName would also work, but either would reach code outside this screen, and the guard after the lookup already expresses "no background".

The test extends the existing launch scenario. It strips the background-file option from content.xml, reinstalls the package and launches again. It then checks that MainActivity is on top and that Host.Crashes is still empty. This pins the missing-option case to a clean dashboard start rather than a crash.